Copying a stage position with tilt excluded still keeps the B-tilt (BT) value. Only the A-tilt is dropped. A caller asking for a position without tilt gets one that still carries BT, so a move built from it can change the second tilt axis without warning. A copy that excludes tilt should leave out both tilt axes.

Today the copy routine on Position builds a new Position. It copies AT only when source.HasAT holds and ignoreTilt is false. BT is copied whenever source.HasBT holds, whatever ignoreTilt says. So the flag only half works: AT is treated as a tilt and dropped, but BT, which is also a tilt axis, slips through. The fix is to put the same !ignoreTilt guard on BT that AT already has. The other axes (R, X, Y and so on) should stay as they are, because ignoreTilt concerns only tilts. I'd rather fix it here in the copy than make callers clear BT afterwards, since that would spread the rule around.

The position test should now set BT as well as AT. It should check that AvailableAxes includes BT, and that a full Copy() keeps the same mask. It should check that Copy(true, false), which is the call that drops AT, also drops BT, leaving X, Z and R. It should check that Copy(false, true) keeps AT and BT along with X and R while Z is gone. The call sites that pass ignoreTilt probably need a quick look, since they will now lose BT too.